Several SdkModel and CoreModel test classes each set up their own DataContractSerializer to read an XML message or to round-trip an object through a stream. This duplicated plumbing obscures what each test is checking. Tests should use one shared way to deserialize and round-trip, so the serialization behaviour stays consistent.

In this test, which converts a WorkAllocationRuleData to the core model, I build a DataContractSerializer by hand. I then read the XML string through XmlReader.Create over a StringReader and cast the result. Other test files do the same, or write to a MemoryStream and read it back. One CoreModel file even has its own private RoundTrip<T> helper. SdkCaptureCarrierConversionTests already exposes a generic Read<T>(string) for the XML-message case, and SdkFormActionAndCcmPackConversionTests has OverTheWire for the round trip. So I'll route everything through those instead of keeping local copies.

Here I swap the two lines for SdkCaptureCarrierConversionTests.Read<WorkAllocationRuleData>(message). Then I drop the usings for System.IO, System.Runtime.Serialization and System.Xml, which are now unused. I keep System, since the file probably still uses it elsewhere. The message string and the assertions on the converted core model stay as they are. The test should still show that the ActivityName "Approve" and the empty FilterDetails survive deserialization and conversion. I should check that Read<T> is accessible (public or internal static) from this class.